ChoiceItem.ToXmlString writes the Key into the Row element exactly as given, while the Value is HTML-encoded. A key containing characters such as & or < therefore produces malformed XML. Keys should be escaped the same way values are, so that any key yields well-formed output.

Right now ToXmlString builds the Row element with String.Format. It puts this.Key straight into the key node. this.Value goes through System.Web.HttpUtility.HtmlEncode first. The doc comment even states that only Value is encoded. So a key like "a&b" lands in the string as a bare ampersand, and any XML parser reading the choice list will reject it. That asymmetry is the cause of the bug. I'll encode the key with the same HtmlEncode call already used for the value. That keeps the escaping behaviour of the two nodes consistent, and I don't need to switch the method to an XmlWriter. The sequence negation for the default item stays as it is.

The doc comment has to change to say that both Key and Value are encoded. A test should call ToXmlString(1, false) on new ChoiceItem("a&b", "B") and check that the exact output has a&amp;b in the key node and 1 as the sequence. Existing callers that pre-escaped keys themselves would now be double-encoded, and that still needs a look.